The self-update swaps the new executable into place and then launches it. If that launch fails, the app is left with the new file sitting where the original executable was and no working version started. When the new exe cannot be started, the original executable should be restored so the installation is not broken.

By the time step 4 runs, the swap is already done. The running exe has been moved aside to oldFile and the downloaded one put in its place. Process.Start then launches exe with UpdatedArg and the app shuts down. If Process.Start throws (a bad download, antivirus blocking, a missing file), the exception leaves a half-finished update on disk. I can't be sure what state that leaves the user in, because the surrounding error handling still needs a check.

I'll wrap just the launch in a try and add a catch that reverses the swap: move exe back to newFile, then oldFile back to exe. Then I rethrow, so the caller's existing handling still reports the failure. The rollback sits in its own swallowed try because a failed revert must not hide the original error. Order matters: exe has to be cleared first. A test should force Process.Start to fail and check that exe is the original file afterward.